When an Excel import hits a mutation row and the manual comparison dialog (frmUpdate) opens, the posts the user ticks or unticks are not reliably saved. Every checklist row goes through one shared data object, so state left over from one row can spill into the next, and the existing post assignment is probably not set inactive as chosen. After the manual comparison, each post should end up exactly as checked, and the person's name and description should take the new values. Personnel records must match what the user confirmed.

In clsExcelImport, after frmUpdate closes without Abort, the code builds one _DataClass.db.Personal_FunktionStelle before the loop. It then calls Update_Data on that same instance for each item in frm.clb, passing the row's values from tabFunkTelle and the item's check state. Probably the instance keeps something from the first call, such as a loaded key or row. Later items then act on that leftover state and not on their own tabFunkTelle row. The current test only checks the log text and which posts stay active afterwards. It never checks that the old assignment row itself was set inactive, so this could slip through.

The simplest fix is to create a new Personal_FunktionStelle, with its sConnectionString, inside the loop. Then every Update_Data call starts clean. I could instead reset fields on the shared object between calls, but I would have to know every member that Update_Data touches, and that is easy to get wrong. A new object per row costs little, since the list is short. The comment that item i must match row i of tabFunkTelle still applies, and I leave that order as it is.

I extend the Multiple-result test. The person starts with "Alt" values, and the CSV row gives the name "Wechsel" with Art "M". The test stores the personal_funktionstellenr of the old assignment. It then checks three things: that this exact row still points to the old post with aktiv false, that the only active post is the new one, and that name and bezeichnung both read "Wechsel". That last check shows the mutation really renames the person in the same run. Whether the rename already works today still needs a look, but the test will show it either way.